The face analysis code has naming that misleads readers. In the pipeline's per-face loop, each detection result is called `head`, although it is a face detection carrying a region, landmarks and score. In `AnalyzedFace`, the eye-distance local used for the yaw estimate is spelled "intraocular", while the property it reads is `Interocular`, and "intraocular" means something else. These names make the code harder to read and review. Rename them so they match what the values are, with no change to behaviour, outputs or public API. Nearby vision code may get the same kind of tidying.

The pipeline first checks whether the detection list is empty, then loops over the detections with the loop variable `head`. For each one it tries to align the face into `_alignedFace`. If alignment fails, it records an `AnalyzedFace` marked FaceCropUnusable. Otherwise it passes the detection to `qualityEvaluator.Evaluate`. If the quality is usable, it optionally runs liveness on `head.Region`, and when conditions allow it generates an embedding. The name `head` is wrong. The thing being iterated is a detection result, and the evaluator's parameter is already called `detection`. Renaming the loop variable to `detection` makes the loop read the same way as the evaluator's signature. In the yaw property of `AnalyzedFace`, the local `intraocular` holds `Interocular`. It guards against coincident eyes with `<= double.Epsilon` and returns 0 in that case, and otherwise it divides the nose's horizontal offset from the eye midpoint by that distance. The misspelling is only in the local name.

I am keeping this to renames and not restructuring. One option would be to read `Interocular` directly in both places. I'd rather keep the local, because it makes clear that the value is computed once and then used for both the guard and the division. Every use of `head` in the loop has to change together: the align call, both early-exit `AnalyzedFace` constructions, the quality evaluator call, the liveness call, and the final add. If one is missed, the code won't compile, so the compiler catches any leftovers. The field order passed to `AnalyzedFace` stays Region, Landmarks, Score in every construction.

The related cleanup in other files follows the same idea. The detector can call `FaceDetectorYN.Create` without the `OpenCvSharp.` prefix, since it is probably already imported through a using directive. The quality evaluator can drop its `ProductFaceQuality` alias and use `FaceQuality` directly. I need to check that the OpenCvSharp import there does not also define a `FaceQuality` that would make the name ambiguous. The build will tell me.

Behaviour must not change, so existing tests should pass unchanged. If there is no test for the yaw property, it is worth pinning down two cases. Coincident eyes should give 0. The documented example, eyes at x=40 and x=60 with the nose at 55, should give 0.25.